The converter dialog's code is hard to read because of its names. The variable that holds the position of the '=' sign is named as if it held a comma. The two length variables, p3len and offset, say nothing about which value they measure. The controls and their click handlers are still called label1, button1 and button3, so nobody can tell Browse from Convert without checking the designer block. Please give all of these descriptive names, keep the behaviour and the on-screen layout exactly as they are, and keep the dialog tests working.

The line-rewriting code finds the position of '=' in the value and stores it as comma1_pos. It then finds the first comma after it as comma2_pos. p3len is the length of the first number, which sits two characters after '=' and runs up to that comma. offset is the length of the second number, which runs from two characters after comma2_pos to the next comma. The first number is parsed, inverted and rounded to four places; a zero is skipped. The second is parsed and negated. The second value is then replaced before the first, so that the stored position and length of the first still hold. None of that logic is wrong. The names just don't match what they hold: comma1_pos is really the position of the equals sign, and offset is a length, not an offset.

I'll rename comma1_pos to equals_pos, p3len to value1_len and offset to value2_len, and keep comma2_pos, which is already accurate. The comment about the replacement order names the old variables, so it has to change with them or it will point at names that no longer exist. The arithmetic, the Remove/Insert order, the zero check and the appended "\n" all stay exactly as they are. I'm only renaming; I'm not fixing the parsing assumptions the existing comment describes, such as the single space after '=' and after each comma, or the negative length when commas are missing. Changing the parsing would be a separate job, and mixing it into a rename would make both harder to review.

In the designer region, label1 becomes labelFile, button3 becomes buttonConvert and button1 becomes buttonBrowse. That covers the field declarations, the construction in InitializeComponent, the property assignments, the section comments and the Controls.Add calls. The handlers button3_Click and button1_Click become buttonConvert_Click and buttonBrowse_Click, and the EventHandler wiring has to point at the new method names. Renaming the fields and the methods together keeps them matched.

I'm deliberately leaving the controls' Name strings alone: "label1", "button_Convert" and "button_Browse". These are runtime values, not identifiers. Anything that looks a control up by its Name would break if they changed, and changing them isn't needed for readability. Location, Size, TabIndex, Text and the order of the Controls.Add calls all stay as they are, so the form looks and tabs the same.

The dialog tests drive the form through a UI helper. One test fills txbFile by name and then clicks using the string "button3_Click". That string has to become "buttonConvert_Click", or the test will probably fail at runtime rather than at compile time, because the helper seems to resolve the handler by name. txbFile isn't renamed, so its lookup is unaffected. I should also search the project for any other string references to the old handler or field names, since the compiler won't catch those.

As for tests, the existing conversion tests should pass unchanged apart from that handler string, and that is the real check that the rename kept behaviour. They already pin down the inverted and rounded first value, the negated second value and the line-ending handling. It is worth having at least one case where the first value is zero, so the skip path still runs, and one where the second value changes length, so the replacement order is exercised.